If a new photo is loaded while a sketch is still being drawn, the result window opens with the new photo's width and height, not those of the photo the sketch came from. The sketch should keep the size of the photo it was drawn from.

Today Process copies myImage into a local bitmap under stateLock, so a mid-run load does not reach the edge detection. When the run ends, though, frmContour is built from myImage.Width and myImage.Height, and myImage by then may be the newly loaded photo. So the lines come from one image and the canvas size from another. I am making that copy a field, myBitmap, and taking the frmContour dimensions from it. The alternative would be to also copy the width and height into locals, but the copy already holds the right size, so keeping it around is simpler. The clone of myImage should happen on the UI thread through Invoke, because pbxPhoto paints that same image there. While I am in this area, loading should dispose the temporary Image from Image.FromFile and the previous pbxPhoto.Image.

The test loads a 1600×1200 photo and starts the drawing. It then loads a 40×30 photo before the run finishes. It waits for exactly one frmContour and asserts that its sketch reports ImageWidth and ImageHeight of 1600×1200. It disposes the first open contour form first, so the count check is not confused by a leftover window.